The plugin only builds and loads against AutoCAD's managed API, so it cannot run inside BricsCAD. We want this file, like the rest of the project, compiled against BricsCAD's .NET API. Drawing-entity, geometry and colour handling, including the ByLayer fallback colour for pen text, should behave as it does today.

Today this file imports Autodesk.AutoCAD.DatabaseServices, Runtime, Runtime.DisposableWrapper, EditorInput and Geometry. Inside ValisEnvironmentContent it also builds the default text colour with a fully qualified name: an Autodesk.AutoCAD.Colors.Color from FromColorIndex with ColorMethod.ByLayer and index 256. That ByLayer colour is kept when getFEDER(pFeder) finds no pen entry and the colour table has none either. BricsCAD ships the same managed object model under other namespaces. Database, runtime, geometry and colour types sit under Teigha, and editor and application services sit under Bricscad. The fix is to point the imports there, with EditorInput becoming Bricscad.EditorInput and everything else moving to Teigha.*. The fully qualified colour reference also has to change, since no import covers it.

I'm mapping namespaces directly rather than adding aliases or a conditional-compilation layer. The other files go the same way, with plain Teigha/Bricscad imports, and a wrapper would just add noise. Some related files still keep Autodesk references, such as Autodesk.Windows or an Acad = Autodesk.AutoCAD alias, so those probably need a separate look. A test should confirm that text still comes out ByLayer (index 256) when no pen or colour entry matches.